When a user views a report that is not yet finalized, and a temporary copy from an earlier view already exists, the click only deletes the old file and opens nothing. The user has to click again to see the report. Every click should show a freshly generated copy.

Right now both view paths check `System.IO.File.Exists(filename)`, and the code that writes and launches the file sits in the `else` branch. So when a stale temp file is present, the click only calls `File.Delete` and returns without showing anything. The existing comment even says so: nothing is opened and the next click writes a fresh copy. That alternating behaviour is the bug. The first path runs after the user answers Yes to the "not finalized" prompt; the second path has the same shape.

The fix is to drop the `else` in both places, so the delete runs only when the file exists and the write-and-open block always runs after it. I'm keeping the braces as a plain block so the inner code doesn't change. I'm not reusing or overwriting the old file, because deleting it first is the existing intent and guarantees fresh content. I also need to update the comment to describe the new order. A test should check that with a pre-existing file, a single click replaces it and opens the new copy. It should also check that the no-file case still works as before.